Opening a stored course file leaves a stray empty temp file in the user's temp folder every time. The code only needs the temp folder path, so nothing should be left behind there. Otherwise clutter builds up with each use.

Right now the handler calls Microsoft.VisualBasic.FileIO.FileSystem.GetTempFileName only to hand the result to GetParentPath and get the temp directory (clwhweoir). GetTempFileName really creates a zero-byte file on disk. Since the name is thrown away, that file is never removed, and each selection in fileList2 leaves one more. I could switch to Path.GetTempPath, but the same pattern in the sibling handler is being fixed the same way. Keeping this GetParentPath call means the directory it returns stays the same. So I'll keep the file name, take its parent, then call System.IO.File.Delete on it right away.

The existing DirectoryExists/CreateDirectory guard stays as it is. A test should check that opening an entry adds no new files to the temp folder beyond the extracted one. It should also check that the extracted file still lands in the same directory.